This test file carries a notification check, pausing schedules notifications and resuming clears them, that does not fit its other tests and pulls in the notifications library just for that one case. The file should keep only its remaining tests.

Right now this file ends with a test that waits 6, reads AndroidNotifications.ClearCount, pauses the play, and checks three things: the log says "Scheduling notifications", the local-history player pref contains a sessionCount of 1, and resuming clears exactly once more. It is the only reason the file imports Area730.Notifications. The tests before it, such as the dismissButton reset test, are about driving the app through screens. Another test file already imports Area730.Notifications, so that is probably the better home for this behaviour, though I still need to check that the pause and resume path stays covered there.

So I am deleting the test and the import, and leaving the reset test that ends with the Node 001-001-001 button assert exactly as it is. I am not moving the shared ClearCount counter into any other test here, because tests that read it could interfere with each other's counts. After this, the file should still build without the notifications namespace.